Copying one of these annotated diagram nodes loses its display mode: the clone falls back to the default instead of matching the source. The node also leaks GDI objects over time. Reading the logical path bounds leaves a graphics path undisposed. Computing the combined path disposes only the last transformation matrix. Changing the text throws away the cached hit regions without disposing them. Long editing sessions in the diagram can exhaust GDI handles. Cloning should preserve display mode, and these native resources should be released promptly.

The copy constructor copies hasLabel from the source and rebinds annotationSrpRectangleRoundedTextNode by child name. It never copies displayMode, so a cloned node probably ends up with whatever default the field has. Copying source.displayMode next to hasLabel fixes that, and a test should clone a node with a non-default mode and check that the mode matches.

The leaks share one cause: short-lived GDI+ objects being dropped instead of disposed. LogicalGraphicsPathBound calls LogicalGraphicsPath and reads GetBounds straight off the result. That getter probably builds a new GraphicsPath each time, so I wrap it in a using. This depends on the getter always returning a fresh path rather than a cached one; I still need to confirm that, or the using would dispose something shared.

In the loop over child nodes, matrix is reassigned from GetTransformations for every child with a non-empty path. The existing comment admits only the last matrix is disposed before the return. Disposing the previous matrix and setting it to null just before the reassignment keeps the final dispose valid. The per-child graphicsPath from GetGraphicsPath may deserve the same treatment, but I'll check how it is used afterward before touching it.

For TextHasChanged, nulling m_rgnCache drops the Region objects undisposed. I'll dispose each region first, and only when the cache is non-null, so setting the flag twice, or setting it before any cache exists, is harmless. A test could set TextHasChanged to true twice without an exception, then check that hit testing still rebuilds the regions.